The FIT constants class still declares HeaderTypeMask and ProtocolVersionMajorShift, which appear to be leftovers from older header and version handling. I want them removed so the constant list only holds values the decoder and encoder actually use, and is easier to read and maintain.

The constants class holds the masks and shifts used for record headers: CompressedHeaderMask, CompressedLocalMesgNumMask, CompressedTimeMask, DevDataMask, LocalMesgNumMask and others. HeaderTypeMask (0xF0) and ProtocolVersionMajorShift (4) look unused. Header type checks probably go through CompressedHeaderMask and the other specific masks, and protocol version handling probably goes through its own code instead of a shift stored here. I delete both declarations rather than marking them obsolete, because keeping dead values next to live ones suggests they still matter to the decoder. Before I delete them I still need to search the whole solution for references, including the protocol-version code and any tests. These are public constants, so an outside consumer could depend on them. That risk, and the decision to accept it, goes in the release note.

In the same cleanup I make a small readability fix elsewhere. In GetNumFieldValues, the comparison of GetSubfield's result against false becomes a plain negation. Behavior stays the same: the method returns 0 when the field is null or the subfield lookup fails. Nothing new needs a test. The existing decode and encode tests should pass without changes, and the build proves that no code in the solution still references the removed constants.